Casting a composite wrapper to an interface also succeeds when no part is registered for that exact interface, as long as some part's registered interface derives from it. The matching part then depends on registration order. Casts should resolve only against interfaces registered exactly, so that callers always reach a predictable part.

`PartFor` first looks for a part whose key equals the requested interface type. If none matches, it walks `parts` a second time and returns the first value whose key `interfaceType.IsAssignableFrom` accepts. `CanCastTo` only checks `PartFor(fromType) != null`, so it inherits that loose rule. A request for a base interface therefore returns whichever derived-interface part was added first. With two candidates the result silently depends on the order of `Add` calls. I remove the fallback loop rather than try to rank candidates. Any ranking would still guess which part the caller meant. An exact match forces every exposed interface to be registered on purpose.

`PartCount` is protected. It probably has no remaining users, but derived classes need a look before I drop it. Tests that depended on reaching parts through a base interface need trimming or rewriting. That covers the `IInt32Array` element round-trip, the `IDataObjectArray` element set through a wrapped holder, and the `RemoveTag` sequence. A new test should pin down that `CanCastTo` is false and `PartFor` returns null for an unregistered base interface, while exact registrations still resolve.